On first start, the update settings page has no updater.ini of its own in the user data folder. Its keys can be lost when the page is saved. The program's shipped updater.ini should reach the common data folder, where an installer keeps it, and then the user data folder, so the page always has a full file to read and rewrite.

Today LoadSettingsPages builds SettingsNavigation, binds the language file and has it load each page. In LoadSettings, MWPUpdate.LoadSettings is called with false, and only DiscardAllChanges passes true. I take that to mean the update page's updater.ini is probably not read at startup, so a later save can drop keys it never read. I want to pass true at startup too. Before that, the file has to exist where the page reads it. So before SettingsNavigation is built, I copy updater.ini from AppDomain.CurrentDomain.BaseDirectory to MWPCommonAppDataDirectory if it is missing there. Then I copy it from there to MWPUserAppDataDirectory if it is missing there.

Each copy runs only when its target is absent. That way an installer's common copy and the user's edited copy are never overwritten. I still need to check a few things. The folders must exist before the copy. File.Copy throws if the source beside the program is missing, and the common data folder may not be writable for every user. A test should start with neither copy present and check that both appear. It should then change the user copy and check that a second start leaves it alone.